Loading a configuration XML file fails or gives wrong results when the file has no XML declaration, or has a comment or other node before the root element. Loading is also likely to fail on comments or whitespace between elements. Any well-formed configuration file should load, whatever its layout.

The loader picks the root as xmlDoc.FirstChild.NextSibling. That assumes the first node is always an XML declaration and the one after it is the root element. If the declaration is missing, FirstChild is the root itself and NextSibling is probably null. If a comment or doctype comes first, the wrong node is picked. DocumentElement returns the actual root element in every case, so I use it instead of walking siblings. ReadNode also runs on every entry in ChildNodes, and that includes comments and text.

My plan is for ReadNode to return null for nodes it cannot turn into a ConfigurationElement. I still need to check that change in ReadNode, and whether it runs on nodes other than elements. The loop then skips null results instead of adding them to Children. Tests should cover a file without a declaration, a leading comment, and comments between child elements. In each case the tree should hold only the real elements, with no null children.